StepHolder is awkward for the newer math-text and substitution code that builds steps. The only way to mark a holder as "can't use substitution" is to write a step whose text contains "Can't use". Every add call has to spell out a detail level even when the ordinary level would do. Callers also want to fetch a single step by index with plain method-call syntax. The holder should support all three while everything it does today keeps working.

Today cantUseSub is read-only and comes only from the text. It is true when Last contains "Can't use". Code that finds substitution impossible therefore has to put a user-visible step in the holder just to set the flag, which mixes the display with the logic. I am making cantUseSub a read-write property backed by a private _cantUseSub field. The getter ORs that field with the existing text check instead of replacing the check, so holders that signal this through step text still report true. One limit follows from this: setting the flag to False does not clear it while the last step still says "Can't use". The getter still reads Last, so it depends on Last being usable exactly as it does now.

For add, I am making detailLevel optional with a default of 1 and leaving every other parameter as it is. Existing calls pass the level by position, so they behave the same. I am also adding a [step](i) function that returns localStep(i), the same object the indexed property already returns, so call sites that use method syntax compile. A test should check five things. Setting cantUseSub to True with no "Can't use" text reads back True. A "Can't use" last step reads True even after the flag is set to False. A fresh holder reads False. add with two arguments stores a step at detail 1. step(i) is the same object as the indexed property for the same i.